The map dock exposes its map helper object under the name ElbeLor. The name is unclear and says nothing about the object, so anyone reading code in the main view, the map dock or the plugins has to look up what it is. The map helper should be reachable under a name that says what it is, namely MapHelper. All callers, including the plugins, should keep working exactly as they do now.

Today many map operations go through `_dockMap.ElbeLor.MapControl`. This covers zooming to the "objects" markers after a mission load or import, turning a clicked pixel into a lat/lng for the home position, and plugins inserting their overlays at index 0 behind a `Contains` guard. Inside the dock the same member is also used for `SelectedPoint`, `SelectedPointReset`, `CurrentRectMarker` and `planeoverlay`. The behaviour is fine. The problem is only the name. I am renaming the member to `MapHelper` and not adding a new alias next to the old one. A plain rename leaves one clear way to reach the helper, and I control all the call sites: this file, the other main-view code, the dock's own context-menu and click handlers, and the simulator, SORA, radio-link and photo-camera plugins. Other files reference it too and need the same edit. I still need to check for any external plugin assemblies built against the old name, because they would break at load time.

Nothing about the logic changes. The odd case where the zoom and the dirty flag run even when no file was picked stays as it is. The `BeginInvoke` marshalling and the `IsHandleCreated` checks also stay unchanged. A clean full build that includes the plugins is the main check. A test should confirm that loading a mission still zooms to the markers and that the plugins' overlays still get inserted only once.